Inspection pass/fail buttons are created without an image. Right now they fail to show the caption the host gives them: the paint path assumes a bitmap is always present. Buttons with no image should still draw a clean background and their centered text without raising errors.

The paint code is written for buttons that carry an image. OnPaintBackground returns early whenever IsTransparentImage is false, so a button with no image never gets its background painted. Later in the paint path, the text rectangle is centered using bmp.Width and bmp.Height, and at the end bmp.Dispose() is called without checking. When no image is set, bmp is probably null, so both the centering and the dispose break.

The fix has three parts. First, skip the background only when there is an image to cover it, by adding Image != null to the early-return condition. Second, center the text on the control's own Width and Height instead of the bitmap's. When an image exists this should be the same result, assuming the bitmap is sized to the control, but that still needs checking. Third, guard the dispose against a null bmp. A test should place both inspection buttons with captions like "Pass" and "Fail" and capture each one. It should assert that some dark text pixels appear, but not enough to cover the whole button, and that no errors are reported.